Components such as MonoCached and BaseUIComponent try to return their mediator index to a shared notification center when they are destroyed. Today that center does not exist and has no unregister entry point, so this cleanup is missing. Destroyed components should be able to drop their observer by index, and an unknown index should be ignored.

NotificationCenter keeps observers in a static delegateList keyed by eNotification, and it already has a Remove(notification, delegate). Components that are being destroyed, though, only hold an integer mediator index, not the notification and delegate pair. So I need a per-instance mapping from that index to a KeyValuePair of eNotification and Delegate, plus an Unregister(int) that looks up the index, deletes the mapping and calls Remove with the stored pair. I also need a static readonly localInstance for the components to call into. The index is the only handle they keep, so mapping it here is simpler than having every component store both parts.

An index that is unknown or already unregistered must do nothing. TryGetValue covers that, so calling Unregister twice stays harmless. Something still has to fill mediatorList when observers are registered, and the component destroy paths have to call localInstance.Unregister. I'll check both. A test should unregister a known index, confirm the observer no longer fires, and confirm that a repeat or bogus index neither throws nor removes anything.